The Android renderers check the API level by casting SdkInt to int and comparing it with the bare number 21. The intent is unclear, and the variable names in the top-padding renderer are misleading. The checks should read as "Lollipop or later" and the names should say what the values are, with behaviour unchanged.

On API 21 and above, this renderer takes its first two child views. It reads the non-public TopPadding property from the first child by reflection, then sets TopPadding to zero on both children. The version check casts SdkInt to int and compares it with 21, which hides that the threshold is Lollipop. I want to compare against BuildVersionCodes.Lollipop directly. The enum comparison does the same thing, so behaviour stays the same. The Button renderer that clears StateListAnimator uses the same magic-number check, so I'll update it too for consistency.

The names are also off. "descendingContainer" claims a structure I can't vouch for, so I'm renaming it to secondChild. "topPaddingField" holds a PropertyInfo, not a field, so it becomes topPaddingProperty. The reflection stays fragile: if TopPadding is renamed, the lookup returns null and throws, and the existing comment already says so. The local topPadding is read but never used, which still needs a look. A test only needs to confirm that both children end with zero top padding on Lollipop and later, and that nothing changes below that level.